The injection details text in the sensorgram view still uses the old injection categories: multi-cycle kinetics, specificity test and MTP. It also uses old names for the concentration unit and metadata value types. This platform's entity model uses a different set of injection types, and the colour and segment code around it has already moved to that set. The description builder should match. An ABA injection should get the flanking-solution layout. Regeneration parts should keep their lettered layout. Concentrations should show the right unit, and metadata values should still format. Otherwise the sensorgram view cannot build against the model it displays.

Right now the description builder switches on the injection type of a segment. For multi-cycle kinetics, part 0 is reported as the flanking solution and carries the concentration, and part 1 supplies the solution and molecular weight. Specificity test and regeneration share a branch that labels each part with a letter, starting from character code 65, and adds a blank line after each part. MTP has its own branch. It reads the part with the MTP inject type using First, which throws when there is none, then adds wash, eluent and deposition solutions if those parts exist. Metadata formatting returns string values unchanged, parses numbers with InvariantCulture, and returns empty text for any other value type.

The cause is that the surrounding code now uses the InjectionType from DAL.Entity.Models. The colour provider already works with Analyte, Wash, Ligand, Capture and so on, and it no longer knows the old kinetics or MTP names. This builder has to speak the same vocabulary. In that model the layout with a flanking solution belongs to an ABA injection, so I am mapping that branch to InjectionType.Aba and keeping its body. I am not inventing a new layout for it.

Specificity test and MTP have no counterpart that I can map to with confidence. I am dropping them rather than guessing which new type should take them. Regeneration keeps the lettered layout alone. Dropping the MTP branch also removes the First call that could throw. I do not want to keep a stub that points at MTPWash, MTPElution or InBetweenSample. Those names probably no longer exist, and I can't give them meaning without the old types.

The concentration unit needs care. ConcentrationFormatter.TypeToString expects Solrato.Platform20.Common.Positioning.ConcentrationUnit, and concentrationUnitType is probably a different enum now. I will cast it explicitly at all three call sites: the ABA branch, the lettered regeneration parts, and the later branch that reads part 0's concentration. A cast between enums only holds if the two enums share numeric values. I still need to compare the two definitions. A mismatch would print the wrong unit with no error. A mapping method would be safer, but a plain cast is enough if the values line up, so I will check before I decide.

For metadata, the value-type comparisons move to InjectMetaData.InjectMetadataTypes.String and Number. The behaviour stays the same: strings pass through as stored, numbers go through the InvariantCulture path, and other types give empty text. I should also find any other use of the old InjectMetaDataValueType and the removed injection names in this project. The segment model file is already losing its indirect-injection merging, and the colour and segment providers are moving too, so stale references may sit elsewhere.

Tests should pin down a few outputs. An ABA segment with two parts gives "Flanking solution:" from part 0, a concentration from part 0 with the unit text, and then the solution and molecular weight from part 1. A regeneration segment with several parts gives "Concentration A:", "Concentration B:" and a blank line after each part. A null concentration or empty solution leaves out the line for that value and nothing more. Number metadata formats the same way under a culture that uses a decimal comma. Finally, one unit value goes through the cast and comes out as the expected unit string.